The garage test suite has no coverage for what happens when a player cannot afford something. We need a test showing that a master engineer costs gold, not credits. When gold or credits are short, whether for hiring, upgrading a component or skipping development time, the player should get the "not enough gold/credits, visit the shop?" modal. Cancelling it must leave the team, the component status and both balances unchanged. Without this, a regression could silently take money or change state when funds are short, and nobody would notice.

The existing garage tests in this class cover the happy paths, for example upgrading the engine to level 1 and checking the graph value. Nothing checks the short-funds branch. The scenario I care about crosses three purchase points: hiring from the engineers market, upgrading a component, and skipping development with gold. Each is supposed to stop and show the shop prompt instead of going ahead.

I'll write one test that walks through them in order, because each step sets up the next. First I go to the garage and force the market with the `GenerateEngineersMarket` option. Then I open it through `GarageMenuBar.EngineerClick` and dismiss the one-time tutorial tip. The comment says a tier-1 master costs 30 HC. By the assertions, the starting balance is 50000 credits and 50 gold. I drop the gold by 30 to leave 20, press buy on the master renderer, and expect the "You do not have enough gold. Visit the shop?" text. After cancelling, the team still has no engineer and both balances are exactly (50000, 20). That tuple catches both a wrong currency and a partial charge.

Next I add 10 gold and buy again. The hired engineer must be the same object as the market entry's `Data`. Gold must go to 0 and credits stay at 50000, which pins that a master is paid in gold only. The comment says a master unlocks every area's special component, so the ECU renderer should no longer show as not interactable.

For the upgrade, I cut credits to 1000, below the 2000 cost. Opening the engine overlay and clicking upgrade should show the credits version of the modal. After cancelling, the engine must still be Installed and credits must still be 1000. Then I add 1000 credits and upgrade again, which puts the engine into development. With no gold left, skipping should show the gold modal. The engine must stay InDevelopment with 1 remaining turn and gold still 0, so a failed skip takes no turn and no money.

The edge cases are the exact boundaries. 20 gold against a price of 30 is short, while exactly 30 succeeds and leaves 0. 1000 credits against 2000 is short. I'm assuming the helper `OnMarket` finds the renderer for a given role; if it doesn't exist it still needs adding. The 2 HC skip price and the remaining time of 1 also depend on tier-1 data that I should confirm in the config. No production code changes with this test.